The report printing code for the till still uses the server's internal names. It reaches into the Sapera-specific namespace for the device options and describes report parameters as "security filter id" and "int value composite primary key". Those names say nothing about what is actually sent: the sale receipt's id goes as text, and every other report id goes as a whole number. The printing code should use the app's own device options and plain parameter kinds, so a reader can tell what each report receives. The printed reports must not change.

Today ReportPrints keeps a field typed with the full name Qualara.PointOfSale.OfflinePos.App.Sapera.PosDeviceOptions, so that field does not need the Sapera namespace it also imports. The device options now belong to the app's own namespace, so I point the field at Qualara.PointOfSale.OfflinePos.App.PosDeviceOptions and drop the Sapera using. I still need to check that nothing else in the file depends on that import.

The parameter kinds are the other half. SaleAsync passes SecurityFilterId, while the booking-operation render and the default in RenderAsync use IntValueCompositePrimaryKey. Inside RenderAsync the only branch tests whether the kind is the security-filter one, and in that case it builds a ParameterValue differently. What that branch really asks is whether the value goes as text or as an integer, so I name the kinds String and Integer. I keep the branch and the calls exactly as they are and only rename the kinds, because a different kind on the sale receipt would change what Sapera gets. The sale receipt stays on the text path, and the default and the parentEntityId argument stay on the integer path.

I haven't confirmed where ReportParameterKind is defined or how its values end up in ParameterValue.ParameterKind. That assignment passes kind straight through, so the renamed members probably still have to line up with what the server expects, and I need to check that mapping. Any other callers that used the old member names will need the same rename. A test should render a sale receipt and a booking-operation report and check the kind and the value each sends: the sale id as text, the booking operation as an integer under parentEntityId. Both should match what they sent before.